The Logic runtime host reports command and write results with names that do not agree across its paths. A command that reaches the equipment comes back as "succeeded" on one path and "accepted" on another. An unexpected exception is called an "error" here and a "failure" elsewhere. "Unavailable" does not say which part was unavailable. Callers, the UI and the logs have to guess what each status means. Command and write outcomes should share one clear vocabulary that separates runtime unavailability from communication unavailability. Callers also need a logged, queued way to write a raw device value to a tag identified only by its key.

Right now the command path builds its `CompletionGate<CommandTicket>` with a Cancelled outcome for cancellation and an `Unavailable` outcome as the default. An exception thrown while the queued action runs becomes `Error` with only the exception type name in the cause. A delivered ticket turns into `Succeeded` or `Failed`. The write path does the same with `LogicWriteStatus`. It returns `Unavailable` when `pendingCount` is zero, both before enqueueing and again inside the queued action, where the message is "the Logic runtime is stopping". An exception there becomes `Error`. The sibling code uses yet other names: `FailedOutcome` builds `Rejected`, the issue path returns `Accepted` or `RunningOffline`, and `LogTagWrite` checks for `Applied`. This file is not the only part still using the old names.

The cause is a status vocabulary that grew separately on each path. I am settling on one set. `Issued` means a command reached the equipment. `Failed` covers any unexpected exception, for both commands and writes. `RuntimeUnavailable` means the Logic runtime itself is not taking work. I keep that last one apart from `CommunicationUnavailable`, because the UI shows different text for the two cases. The refusal check after the gate completes keeps its exact shape: a `RuntimeUnavailable` outcome with `WasExecuted` false still means the queue refused the item. Commands report that through `FailedOutcome` as "the Logic queue is unavailable". Writes keep their own `RuntimeUnavailable` result with the same message.

I am renaming `EnterLiveReadDrainAsync` to `AcquireConfigurationMutationLeaseAsync` and giving its token a default. The name then says what callers actually hold it for, and callers without a stopping token can take it without passing `default` by hand. Its behaviour does not change. The stop signal is still created before either pass is queued, and the returned handle completes it on dispose. I chose a rename over a thin wrapper under the old name because two names for one operation is exactly the kind of drift I am cleaning up.

Writing by tag key already has a core in `WriteTagCoreAsync` that works on a key and a device value. What is missing is a public entry that both logs and returns the caller-facing `LogicWriteOutcome`. The new method calls the core with `force: false`, passes the result to `LogTagWrite` along with the source, which defaults to "Operator", and flattens the result. The message is `Reason` when present, otherwise `Refusal`, and it carries `CodedRefusal` through. I am not exposing the force flag. A forced write from outside should be a deliberate, separate decision.

Other code has to follow. The enum definitions need the new members and lose the old ones. Every caller of the old method name and the old statuses has to move over. The `ConnectorWorkspace` status switch needs a careful look: two former statuses now map to `RuntimeUnavailable`, so its arms have to be merged and one message chosen. The public command and tag-write handlers are being taken out of the host, so any mapping to public statuses that depended on the old names probably needs checking too.

Tests should pin down the following:
- A command whose queued action throws returns `Failed`, with the type name in the cause.
- A command the queue refuses comes back `Refused` with the queue-unavailable message.
- A write with nothing pending returns `RuntimeUnavailable` and "the Logic runtime is not accepting writes".
- A write that starts after the runtime begins stopping returns "the Logic runtime is stopping".
- A write that throws returns `Failed`.
- Cancellation before the queued item claims the gate still yields Cancelled.
- The new key-based write logs once and prefers `Reason` over `Refusal` in its outcome.